The search panel's calls into Facts.Search pass a null filter wrapped in an explicit delegate cast, once for the category counts and once for line matching. The cast adds clutter without meaning. I want plain calls that read cleanly and give exactly the same search results.

Both call sites pass `(Func<Facts.Code, bool>)null` as the third argument to Facts.Search. The category-count path uses a limit of 900 and the line filter uses 400. Null means "no filter": the comment says the search runs over every category so each hit count is known, and the checked categories filter afterwards. The cast only tells the compiler which type the null has. That matters only if Facts.Search has another overload whose third parameter could also take null. I still need to confirm there is no such overload, because otherwise a bare null will not compile or will bind to a different method.

If the cast is not needed, I drop it at both sites. The limits, the GroupBy counts and the HashSet of ids stay as they are. This fits the other small tidy-ups going in alongside, such as inlining single-use variables and fixing a stale comment. Behaviour should not change, so a successful build is the main check. A test should confirm that the category hit counts and the matched lines for a sample query are the same as before.